The tests for the log SOAP operation only check that a correctly tagged log entry is accepted and stored. Nothing checks that the same entry sent with a wrong magic value is refused. That refusal, and the fact that nothing gets stored, should be pinned down.

Right now the test builds an unencryptedLog element with logID, userID, timestamp, trigger, terminalSN and sender. It calls "log" with the expected Magic and asserts "OK". It then reads the single EventLogsMap row for T-log and checks UserID, EventID and TimeStamps. Only the success path is covered. If the service ever stopped checking the magic value, this test would not notice.

I'll add one assertion that calling "log" with "not-the-magic" and the same entry raises a SoapFault. I'll place it after the successful call and before Stored("T-log").Single(). That way the existing Single() also proves the refused call wrote nothing, because a second stored row would make it fail. That gives me both checks without a separate test. In the same spirit, the maintenance test elsewhere should assert that sendLastRID faults while maintenance is on.